The problems summary lists incomplete sub-pages by type-checking against the old options view model. Now that options pages live in the pages namespace with a renamed sub-page collection, it needs to follow them. Incomplete options sub-pages should still be reported by title.

When the problems text is built, the code walks every page in Pages that is not complete. For an options page it goes one level deeper and appends the Title of each incomplete sub-page. That check tests for OptionsViewModel and reads its Pages collection. The options page now exists as OptionsPageViewModel in the ViewModels.Pages namespace, and its children are exposed as SubPages. So the pattern match has to target the new type and read SubPages. If it kept the old type, options sub-pages would probably stop showing up in the problems list without any error. I also need a using for the Pages namespace.

Other files are moving command Failed events onto the Internal ChangeEventArgs. So I am aliasing RelayCommand to SoldeVik.TelroDor.Internal.RelayCommand2 here, which leaves the existing RelayCommand usages in this file untouched. A test should build a set of pages that includes an OptionsPageViewModel with one complete and one incomplete sub-page. It should then check that only the incomplete sub-page's title appears in the problems text.